In FilterKeyEvent, the flag named isKeyValidFound does not say what it actually tracks, which is whether the pressed key matches one of the configured key containers. The name misleads readers of the filtering logic. It should get a name that states this meaning, with behavior left exactly as it is.

FilterKeyEvent returns early when FilteredKeyEvent has no subscriber. Otherwise it loops over the key containers and sets a boolean to true whenever EqualsKeyContainerWithoutName matches the incoming KeyEventArgs. If no container matched, it forwards the event to FilteredKeyEvent and returns. The flag is called isKeyValidFound, but "valid" is the wrong idea. A match here means the key is one of the listed keys, and the code does not forward listed keys. Someone reading it could easily think valid keys are the ones passed through. The comment "we invert the boolean here" only makes sense once the flag reads as membership in the list.

I'm renaming the flag to isIncludedKey in its declaration, where it is set inside the loop, and in the negated check. It is local to this method, so nothing outside it needs to change. Because the control flow is identical, there is no new behavior for a test to pin down.